The game board never shows a zone's toll. Each zone on the board has a price slot, but it stays empty: a player landing near a rival's zone cannot see what it would cost without opening the zone's detail popup. The board should show each rival zone's current toll in the short point form the HUD already uses ("3P" for a 3万 toll). It should follow effects that change the toll, so a plagued zone shows its halved value. An empty price slot should no longer sit on zones that show no toll.

Today every zone entry in the board dump carries a bare priceObj with no label. The tests pin this: after occupying Chenliu, zone07 reads nameObj, nameOccupyObj, priceObj, then sprColor with zone_color_1. The same sequence appears after a defended battle, after a sudden attack on zone11, and in the observer and rejoin tests in the lobby-events file. So the board has a slot for the toll but never fills it. The only place the toll is readable is the zone detail popup, which shows "lbPriceValue label=\"1万5千\"" for the plagued Chengdu.

The cause is that the board refresh creates or keeps the price node but never gives it the zone's toll, and probably never decides whether it should be visible. The fix belongs in that refresh. It should compute the current toll for each owned zone, including spell modifiers, and set priceObj's label in the short form. The HUD already uses that form for gold ("194P", "193P"), so the board should reuse the same formatter rather than invent another. The short form drops the 千 part: 3万 becomes "3P", and 1万5千 becomes "1P". I'll check that the shared formatter really truncates this way instead of rounding, because the plague test depends on it.

The toll should come from the same value the popup reads, the one that already knows about the plague's 50% buff. If I used the zone's base price, the board and the popup would disagree right after a spell. Because of this, the board has to refresh when a spell lands, not only when ownership changes. The plague test needs this, since the value must change from "3P" to "1P" between consecutive shows.

For the player's own zones, the expected dump no longer has an empty priceObj between nameOccupyObj and sprColor. That fits the idea that the toll only matters to someone who might pay it, so the node should be hidden or left out there. The rejoin test also expects zone11 with zone_color_2 to read nameObj, nameOccupyObj, sprColor in a row. So on a rival's zone the price node, when present, probably sits after sprColor, or the dump order puts it there. I need to check how the dump orders and filters inactive children, so that the own-zone and rival-zone cases both come out as expected. Unowned zones need a look too: they have no toll, so they likely should show nothing.

Several existing assertions change with this. In this file, the zone07 checks in the occupy and occupy-only tests, the defended-battle test and the sudden-attack zone11 check all drop the bare priceObj. The observer and rejoin assertions in the lobby-events tests change the same way.

The new tests should pin the visible behaviour without depending on the exact sibling order. A regex that starts at "zone11" and allows any number of six-space-indented lines before "priceObj label=\"3P\"" does this. I'll put one in the rival-landing test, where Rival's Chengdu costs 3万. In the plague spell test I'll check "3P" on the show before the spell and "1P" on the show after it, next to the existing popup check for 1万5千 and "Toll 50%". Together these cover the format, the link to the live toll, and the refresh after a spell.